A Select question whose display type is not a dropdown, radio buttons or multi-select checkboxes is currently not handled as a Select question at all. It drops out of the Select handling and lands in whatever the template choice does for unmatched types, so it may show an unrelated answer view. Such questions should get no answer template instead.

Today the template choice has three guarded cases for QuestionType.Select, each with a `when` on question.QuestionDisplayType: DropdownBox gives DropDownListTemplate, RadioButtons gives RadioListTemplate, and MultiSelectCheckboxes gives SelectionListTemplate. If none of the guards match, the switch keeps looking past them. It probably ends in a default branch that builds some other kind of answer view for a question that is really a Select. That is the cause: C# treats the guarded cases as patterns that may fail, not as one fixed home for Select.

I am folding them into one `case QuestionType.Select:` with an inner switch on QuestionDisplayType. The three known display types return the same templates as now, and any other value returns null. I am not adding a fourth guarded case, because a single Select case makes the fall-through impossible however many display types exist later. I still need to check how the caller treats a null template, since not every host accepts one. A test should confirm that each of the three display types still gets its template, and that a Select with an unlisted display type returns null rather than a template meant for another question type.